The tray program's keyboard hotkeys have no tests yet, and the shared test helpers can't drive them. A test needs to press real key combinations on the X display. It also needs to give a text box focus with a mouse click, open menu items that show a modal dialog or message box without hanging, and answer those boxes. Hotkeys registered in one test must not stay registered into the next, because the program never truly ends between tests. Every test must also see the same SUSI install path, since the program reads it only once.

Right now `Click` walks the menu texts to a `ToolStripMenuItem` and calls `PerformClick` inside `Do`. `Do` probably invokes synchronously on the UI thread. That works for items that return straight away, but an item that opens a modal dialog or message box blocks `Do` until the box closes, so the test can never reach it. The settings test already works around this by calling `BeginInvoke` on `tray.Form` by hand. `Reset` clears and re-initialises the fake HKLM but sets no `SUSIInstallPath`. If `UtilPath` reads that path once per process, whatever the first test happens to leave there sticks for all later tests.

I'll split the menu walk into `Item`, which only returns the menu item. `Click` then becomes `Item` followed by a synchronous `PerformClick`. `ClickModal` looks up the item the same way but queues `PerformClick` through `Form.BeginInvoke`, so the test thread is free to wait for the dialog. The settings test can then use `ClickModal` on `MenuStrip2` instead of its own hand-written lookup. To close a message box, `Answer` waits for a "MessageBox" form and clicks the button whose text matches. For the install path, I'll keep one static `InstallPath` made from `TempFolder()` and write it into the registry on every `Reset`. Giving each test a fresh folder would not help, because the program only reads the path once.

The key capture field in the add/edit dialog listens to real key events. Setting its `Text` would skip the logic under test, so I'll use xdotool. `Press` runs `xdotool key`. `ClickOn` works out the control's centre on screen inside `Do`, moves the mouse there, clicks, and then sleeps 300 ms so focus has time to arrive before keys go out. Both wait for xdotool to exit. Fired hotkeys are system-wide registrations. Real process exit would release them, but here `Exit` only ends the tray loop. After `ended` is signalled, I'll walk `HotKey.HotKeys` and call `UnregisterHotKey` with `HotKey.hwnd` for each hotkey's `ID`. That keeps a ctrl+alt combination from an earlier test from clashing with a later one or failing to register again.

The new keyboard hotkey tests pin this down. Adding a hotkey captures ctrl+alt+F5, saves it, registers it, and fires it, with a script writing its arguments to a file. Editing, enabling, deleting, and the VGA presets are covered the same way. The rewritten settings import/export test checks that `ClickModal` still reaches the dialog. Two tests that register the same combination, one after the other, check the cleanup in `Exit`.